Several recovery-engine tests map bytes as the test volume by opening a RawVolume, then dispose it unused and hardcode @"\\.\T:" as the candidate's volume path. That hides where the device path comes from. Tests should map bytes and receive the device path directly.

Today the test helper OpenBytes writes the bytes to a file in a fresh folder, maps it to drive T via Map('T', path), and returns RawVolume.Open on that path. The recovery tests only need the mapping. They open the volume only to dispose it at once, then repeat the literal @"\\.\T:" in each candidate. If the letter in the helper ever changes, those literals drift silently. Opening a handle that nobody uses is also wasteful and misleading. I'll pull the write-and-map part into a helper that returns the device string from Map. OpenBytes stays as a thin wrapper, so callers that want a RawVolume are unaffected.

In the recovery tests, ExistingTargetGetsARecoveredName, CancelledRecoveryRemovesItsHalfWrittenFile and UnreadableClustersAreZeroFilledAndCountedPartial, I replace the empty using blocks with the returned device path and pass it as VolumePath or to OnVolume. While there, I rename the misnamed list "twice" to "threeTimes", since it holds three candidates. The assertions stay the same, so those tests keep pinning renaming, cancellation cleanup and zero-fill behaviour.